In the data adapter's existence checks, the first method (it takes madv, ngaylv and loaidt) and CheckSoHD each hold their query result in a local called `flag`. The name does not say what the boolean means, so readers have to study the EXISTS query to learn what true stands for. Rename the local so its purpose is plain, and keep behaviour exactly the same.

Both methods build an SQL string that ends with a closing parenthesis. They run it through NpgsqlHelper.ExecuteScalar with parameters built by CreateParameters.ParamArray. Then they turn the scalar into a boolean with bool.Parse on the result concatenated with an empty string. The first method binds madv, ngaylv and loaidt, and its query filters on loaidt = 'dtkp' and xoa = 0. CheckSoHD binds only sohd against ClsTableName.DuTru. In each method the result sits in a local `flag`, which starts as false and is returned. The name says nothing, when the value really answers "does a matching row exist". I will rename the local to `exists` in both methods, in the declaration, the assignment and the return.

This is a local rename only. The SQL, the parameters, the parse, and the catch block that rethrows NpgsqlException all stay as they are. No signature changes, so callers are unaffected. I am not touching the `throw ex` rethrow or the string-concatenation parse, because changing either would change behaviour and goes beyond this tidy-up. Existing tests for these checks should pass unchanged. The useful thing to confirm is that a matching row still returns true and a missing one still returns false.